The services list's checkbox handler compares the image index against a bare literal 1, even though the class already has a named value for the checked state. The handler should use that name, so it cannot quietly drift from how the images are set up and reads more clearly.

Right now the handler decides whether a row is checked by testing oe.ImageIndex == 1 in two places. It uses that test once to call ApplyCheck and once to set the row text to the CHECKED_STRING or UNCHECKED_STRING resource. The comment explains that index 1 means checked and 0 means not checked, matching the two images set up in the constructor. That ties the handler to the image order by a magic number. I'll replace both literals with the CHECKED constant that probably already holds that index. I'd rather not invent a new helper, and I want both comparisons to stay identical so the checkbox state and the row text can't disagree. The same cleanup is happening elsewhere, such as the rating loop now starting from MAXSTAR.

Before doing this I need to confirm that CHECKED equals 1 and is the same constant the constructor uses to order the images. If it doesn't, behaviour flips. Nothing else in the logic changes. A test should toggle a row both ways and confirm that ApplyCheck receives true for the checked image and false otherwise, and that the text follows it.